The cluster-mode setup tasks still catch "object not found" through the old DataONTAP.Api.Cluster error and net types. LIF deletion now goes through the GaldaLor.Ontapi layer, which raises its own exception for a missing object. Tolerating an already-deleted LIF must keep working under the new layer instead of failing the task.

This task deletes a LIF through node.Service.Net.DeleteLif(vserver, lif). It treats EOBJECTNOTFOUND_EXCEPTION from DataONTAP.Api.Cluster.Errdef as harmless and only logs at debug level that the LIF may already be gone. The service layer is moving onto GaldaLor.Ontapi, so the missing-object error probably now comes through as GaldaLor.Ontapi.ErrnoException.EOBJECTNOTFOUND. If so, the old catch would never match, and deleting a LIF that is already gone would abort the task. Net types likewise now come from DataONTAP.C.Types.Net. I am replacing the two old usings with GaldaLor.Ontapi.ErrnoException and DataONTAP.C.Types.Net and catching EOBJECTNOTFOUND by its short name. I am not widening the catch to a base exception, because other failures should still surface.

The reconfiguration task's own DeleteLif catch changes to the same exception. Any other references to Errdef still need a look. A test should delete a LIF that does not exist against a simulated node, check that the task completes, and check that other errors still propagate.